On the admin Edit Block page for a homepage block, the block type label shows the raw enum name (for example "CategoryGrid") rather than the name staff chose from the Add Block list ("Category Grid"). The label should show the same friendly name, so staff see the block they just added.

Right now, once the block loads, lblBlockType.Text is set from b.BlockType.ToString(), which gives the enum member name and does not match the wording in the Add Block dropdowns. I can fix this in the page itself with a small array of display names indexed by the block type's numeric value. Slot 0 is empty, and "Category Grid" sits at 2, which matches the value the admin test posts. The list order has to follow the enum values, and it probably has to match the Add Block list entries too. I still need to check that list, because if the two drift apart the names come out wrong. A lookup on the enum would be tidier, but this keeps the change inside one page.

For safety, any value that is 0 or negative, or at or past the array length, falls back to ToString(). A value added to the enum later then still shows something. The Select Case on b.BlockType below is left alone. The admin test should post btnNew3 with lstCol3 set to "2" and assert that the page contains ">Category Grid</span>". It should then cancel and confirm that the block is removed, as before.